When two lines overlap, the vertex-stripping step that is meant to resolve shared points has no effect on the lines the caller then intersects. The intersection is therefore computed on the unreduced lines. The caller should get the reduced lines so that the intersection reflects the cleanup.

Right now ResolveIntersections takes A and B by value and reassigns them locally while it strips vertices near each shared point. It stops once the lines no longer intersect or once a pass changes nothing. Because C# passes the references by value, those reassignments never reach the caller. The caller then calls lineOne.intersection(lineTwo) on the original lines, which makes the whole pass wasted work. The existing comments even say this outright. The simplest fix is to make both parameters ref so the reduced lines flow back. The alternative would be returning a tuple, but that means a new return shape. With ref, the caller's local variables only need ref at the call site.

Edge cases: if no pass changes anything, the caller's lines stay as they were, which is fine. If the lines end up no longer intersecting, the intersection is empty and the branch is skipped. I also need to update the doc comment and the call-site comment, and probably check whether there are other callers. A test should pin down that after the call, overlapping inputs intersect using the reduced geometry, not the original vertices.